Opening a reading's file in the matching app does nothing on systems with no handler. On a Linux desktop without xdg-open, it can also fail with an error. The user clicks "open" and nothing happens, so they cannot get at the file at all.

When no app takes the file, the user should be offered a save of the file instead. The save should use the suggested file name and the file types the caller already passes. That way the user always ends up with the file somewhere they can reach it.

Today `OpenWithMatchingAppAsync` just awaits `Windows.System.Launcher.LaunchUriAsync(url)` and ignores the result. It also never uses its `suggestedFileName` and `fileTypeChoices` parameters. Two things go wrong. When no app is registered for the file, the launcher returns false, and we drop that silently. On Linux, when the opener itself is missing (xdg-open), the launch probably throws a `System.ComponentModel.Win32Exception`, which bubbles up to the page.

I'll check the launcher's boolean and catch that exception. In both cases I fall back to reading the file at `url.LocalPath` and saving a copy through the existing `SaveBytesAsync`. Reusing that path keeps the name sanitising, directory creation and cancel handling in one place. I'm not building a separate "reveal in folder" or error dialog, because the picker already tells the user where the file lands.

`SaveBytesAsync` currently derives its only filter from the name's extension. So it needs an optional `fileTypeChoices` parameter, used when given, so the caller's choices reach the picker. Existing callers keep the old behaviour by passing nothing. I use `LocalPath` on the assumption that these URLs are file URIs; the callers still need a look to confirm that. I catch only `Win32Exception`, so other failures still surface. A cancelled save returns null and we simply stop.

Tests should pin three things down. A successful launch must not touch the picker. A false result must lead to a save with the suggested name and the given type choices. A thrown `Win32Exception` must lead to the same save.